If a player exits a lesson right after a success, narration can still play once the lesson has closed, and the lesson can carry on toward its result. Stopping all sound effects should leave no success narration or result step pending, so leaving a lesson is clean.

Today AllStopEffect cancels only the NextPlay, FailRepeatPlay, RepeatPlay and SendState invokes before it stops audioEffect. Its own comment admits that StudyResult and GameResult, among others, can still fire after a stop. The success path probably schedules SuccessPlay_Interval, and that method isn't cancelled either. So when the player pauses, picks ExitAct and confirms Yes just after a success, the delayed success narration and the result step can still run against a lesson the player has already left. That is where the stray narration and the move toward the result come from.

The fix is to cancel SuccessPlay_Interval, StudyResult and GameResult by name alongside the others. I'll also update the comment so it lists only ShowHint, OffExplain, StopTalking, Mixer_Ing and DrawPotGauge. A blanket CancelInvoke() would also catch those remaining timers, but they aren't part of this problem, so I'm leaving them alone. A test should trigger a success, exit through the pause popup, wait, and then assert that no voice text or note plays and that StudyFree is never reached.